The client tests that drive the sales forms against the built server each set up their own test article. They do it by copying the same three SQL inserts: the article row, its list-1 price range, and 100 units in warehouse 1. The copies sit in several test classes, and one class has its own private helper for the same job. Whenever the article setup needs to change, for example to give stock a reorder point, every copy has to be edited. I want all these tests to get the article from one shared setup in the common base class, with each test doing exactly what it does today.

In this file, Pedido_SinArticulosSeRechazaYConDosSeGuarda creates two articles in a loop and Remision_AlJalarUnaCotizacionAvisaDelPrecioQueCambio creates one. Each does it with three inline Consultar calls: an INSERT into cat_articulos with RETURNING id, a price of 50 on list 1 with NULL branch and range 0 to 999999.999, and an existence of 100 in almacen 1. The touch-sale, drafts and cancellations tests repeat the same block, only with other codes and prices. ClienteVentaMostradorTests keeps a private Articulo function that is the same three statements. This is plain duplication, and it gets worse now that the base class is becoming generic over TServidor so that classes with a different server fixture can share it.

The shared base class ClienteContraServidor is the natural home, because it already holds `servidor` and every test class inherits from it. It gains a protected ArticuloConPrecio(codigo, precio, optional puntoReorden = 0). Its SQL matches the old inline text, with one difference: the existence insert now also writes punto_reorden, which defaults to 0. I still need to check that a reorder point of 0 behaves like the column's previous default, so that existing stock logic sees no difference. I put the helper in the base class and not in a separate static utility because it needs the instance's `servidor`, and the base class already owns that.

Here the calls become ArticuloConPrecio(c & sufijo, 50D) in the loop and ArticuloConPrecio("P" & sufijo, 50D). These give the same codes 'A…', 'B…' and 'P…' and the same description 'Articulo {codigo}', which matters wherever the forms search or display by code. In the loop the returned id goes into a local that is probably unused. That is harmless and matches the original shape.

The other classes change the same way, and the private Articulo in ClienteVentaMostradorTests is deleted. The price goes into the SQL through string interpolation of a Decimal, as it did before. It would break only under a culture that uses a comma as the decimal separator, but 50D, 40D, 116D and 58D have no fractional part. No new test is needed. The existing form tests should still pass unchanged, and that shows the helper seeds the same data as before.